The test harness's view of the game screen is missing things a player sees. The armor's turn counter never appears, and a monkey on the board cannot be told apart from a fruit tile. In help, the drag zone and the right arrow overlap, so a drag does not page through the help. Tests need to check these screens the way a player sees them, so the game scene has to set them up properly.

The game scene builder wires the armor block (coolDownArmor, fondCooldownArmor, gfxArmor) but never creates armorHearth or its two captions. The armor countdown therefore has nothing to write to, and nothing a test could look at. The help popup places dragZone with no position and never creates navHelpRight, so a drag has nowhere distinct to land. Monkey calls Script<chainImage>(monkey, SpriteLists) with the one-argument overload, which names each blank frame after its own list ("animation10" and so on). Now that Look prints GUITexture pictures by texture name, a monkey would read as an animation frame. Passing "monkey" through the new two-argument SpriteLists makes every frame read "[monkey]".

I create armorHearth at the top level rather than under blocArmor, with armorHearthTxt and its shadow under it. The game code hides the heart when the armor ends, and the captions should go with it. The other choice, parenting the heart to blocArmor, would tie its visibility to the whole block, which is probably not what the game code toggles. For help, I place dragZone at 0.3 and right_arrow at 0.6 so their screen points differ. Tests should pin three things: "armorHearthTxt: 2" appears after tapping armor and is gone once the armor ends, a help drag changes textHelp, and each monkey tile shows as [monkey].